The test fixtures cannot yet exercise the "ways to get an item" feature. Item rows have no name key, no list of ways to get them and no shop, and there is no table of those ways or of the interfaces they jump to. The messages the hero, team and system checks raise are missing too: keep one hero, team full, hero already in the team, level locked, and system not open. Tests need all of this seeded: items with no way, several ways or a shop, and ways that are open, level-gated or tied to a closed system.

The fixture builds each design table from tab-separated rows. Every Item row has eight cells today, ending with the attribute and its value. ItemConfig is gaining three fields after those: NameKey, ItemJumpID (a comma-separated list of way ids) and ShopId. The item table loader probably reads them as the ninth to eleventh cells. With the current rows those cells would be missing, so the loader would likely log an error and keep a half-filled record. I need to extend every Item row rather than only the new ones.

For the items that already exist I give each a name key and the "none" way, 210200000, which ItemConfig documents as meaning no way. I give each a shop of 0, so the old tests should see the same items as before. I also add two items that drive the new paths. An item_scroll lists two ways, 210200001 and 210200003, and has shop 7, so the comma split and the shop both get exercised. An item_ore has a single level way.

The ItemJump rows follow ItemJumpTable's column order: ID, atlas, icon, name key, JumpInterfaceID, UnlockLevel, RelateSystemID. I want four kinds of row. The none row is all zeros after its name key. The friend way jumps by interface 2 and opens at level 1 in system 1. The level way jumps by interface 5 and opens at level 1 in system 1. The guild way jumps by interface 2 but unlocks at level 30 and belongs to system 2, meant as the closed Mercenary system. That covers an open way, a level gate and a closed system in one item. I could split these across separate items, but keeping them on one item makes a single panel test show all three states.

JumpInterface needs rows for every id the ways reference. I give it five rows of three cells, the last of which carries 100001 in its third cell. I seed a small chain rather than only ids 2 and 5 so that a lookup by any referenced id succeeds. The exact meaning of those columns belongs to its loader and still needs a look.

The messages also matter. SystemMG.GetSystemIfOpen shows 210100160 when a closed system is asked with showTip. The other new ids (210100003, 210100013, 210100070, 210100111) are probably what the team and level checks elsewhere raise. Without these rows, a popup test would look up an absent message. I place them in the message table near their neighbours; the table is keyed, so order should not matter.

One edge needs checking. System 2 counts as closed if its Mercenary row is missing or has a nonzero GameEventID whose event is not achieved. I still need to confirm that the Mercenary fixture is set up that way, or the guild way will read as open. Tests should pin down several things: the scroll yields two ways in order, the none id yields no ways, the guild way is refused below level 30, asking about system 2 with showTip raises 210100160, and a shop id of 7 versus 0 is reported correctly.